The message box form does not build against the controls it uses. Its round buttons (Yes, No, Cancel, Ok) are declared and created from an ElvaRio.CommonControls namespace, but the rest of the WinForms views, including the FormBase it derives from, now take RoundRectButton from MelviNia.CommonControls. Until the two match, the project and its WinForms tests of the message box cannot build or run. The message label also keeps a fixed minimum width, so a short or empty message still takes room it does not need. The box should size to its text.

Right now frmMessageBox declares cmdCancel, btnNo, btnYes and btnOk as ElvaRio.CommonControls.RoundRectButton and creates them the same way in InitializeComponent. FormBase, which this form inherits, imports MelviNia.CommonControls and builds its own close, minimize and maximize buttons from RoundRectButton there. So the control library's namespace is MelviNia.CommonControls, and the fully qualified ElvaRio names in the message box probably point at nothing. Adding a using or an alias would hide the mismatch, and designer files tend to regenerate with full names anyway. So I will simply requalify the four fields and their four constructions to MelviNia.CommonControls.RoundRectButton. The form's own namespace, ElvaRio.WinForms.Views, stays as it is, because that is where FormBase and FormStyler live.

While I am in InitializeComponent I also want to fix lblMessage. It has MinimumSize 35 by 13 and MaximumSize 500 by 163, and its designer Size is 61 by 13. The 35 pixel minimum width means a one-word or empty message still reserves 35 pixels. Anything that sizes the box from the label then gets a width the text never asked for. I will drop the minimum width to 0 and keep the height at 13, so a single line still has its height. The maximum stays, so long text still wraps inside 500 by 163.

Other files probably still name ElvaRio.CommonControls and need a search, since any leftover reference fails the same way. The WinForms tests run under Xvfb, and the message box is part of what they cover. They should pin down three things: the form builds and shows modally, its buttons are RoundRectButton instances, and pressing Yes, No or Ok returns the matching DialogResult. A short message should leave the label no wider than its text needs, and a long one should stay capped at the maximum size.